When someone jumps the layout to a single time (no since/till given) that lies outside the interval the player currently covers, the player is only asked to seek there, so it never reaches archive footage. A time outside the played interval should instead start archive playback from that moment up to now.

Today GotoTime in the layout re-initializes the player only when the args carry a SinceTime or TillTime. Otherwise it calls Player.GotoTime(args.Time, immediately: true) unconditionally. That seek means nothing if the time falls before Player.FirstTime or after Player.LastTime, probably in a fresh layout whose interval does not cover it yet. I keep the seek for times inside the interval. I check inclusively, args.Time >= FirstTime and <= LastTime, so the edges still just seek. In the remaining case I call Player.Initialize(args.Time, DateTime.UtcNow, args.Time): play from the requested time up to now. I do not clamp to the existing interval, because the point is to show that time.

I also update the summary comment to describe the new case. The player test now goes through a layout with a time one minute ago. It should pin down that playback starts exactly at that time, advances with speed changes, and stops at player.LastTime, which is set from "now" and not from a fixed end.